The explorer bar's scroll bar exposes its setters under single-letter internal names (b, c, d, and several overloads all called a), so call sites in the bar and its designer are unreadable: nobody can tell what scrollBar.a(1) or scrollBar.a(cursor) does without opening the class. Give these internal members descriptive names, keeping behaviour unchanged, so the code is maintainable.

The region at the end of the scroll bar class holds eight internal one-line methods. b and c assign MinimumAssignedValue and MaximumAssignedValue, d assigns WindowValue, and a is overloaded five ways: an int goes to ScrollRange, a VisualStyle to VisualStyle, an Office2007ColorScheme to ColorScheme, a Color to TabGroupColor, and a Point calls UpdateHot(false, ...) with the point offset by Left and Top. Because the overloads share one name, which a runs depends only on the argument's type. That makes a line like scrollBar.a(largeChange) easy to confuse with scrollBar.a(Office2007CustomColor). I rename each method after what it sets or does: SetMinimum, SetMaximum, SetLargeChange, SetWindowValue, SetVisualStyle, SetColorScheme, SetCustomColor and UpdateHotAt. I keep the bodies exactly as they are. I could have made these setters into properties, but keeping them as methods keeps the change mechanical and leaves the property names the bar already uses untouched.

Every caller has to be updated at the same moment, or the build fails. These are the range-setting block with its largeChange > 0 fallback to 1, the theme block guarded by scrollBar != null, and the designer's mouse-release handler. Other files may call the old names too, so I'll search for them. A test should confirm that minimum, maximum, large change (including the non-positive case becoming 1), value and theme values still reach the same properties, and that a designer mouse release still updates the hot area.